Images set up from a URL or with a crop misbehave in three ways. If an image is requested while the downloaded bytes are still being turned into a texture, that request builds a second texture of its own instead of waiting for the first. A cropped image goes back to drawing uncropped after a later rebuild that brings no new crop or source. The Smoothing and repeat settings have no effect, because images are always drawn smoothed and clamped. Each image should be built once, keep its crop across rebuilds, and draw the way its settings say.

In the load callback, `found.Loading` is cleared as soon as the response arrives, before `CreateTexture` has finished. A request that arrives in that gap sees the bytes and goes to the Bytes branch, so it builds its own texture. I'll leave `Loading` set until the texture callback runs, and clear it there just before `OnComplete` is invoked and reset. Late requests then queue on `OnComplete` like the others. The null-bytes path has no texture to build, so it clears `Loading` right before it calls `OnComplete`. That way a failed load still releases everyone waiting on it.

The crop is applied only while `_cropDirty` is set, and the result overwrites `calculatedTexture`. On a later rebuild the flag is already false, so nothing is cropped and the full texture is drawn. Clearing `_cropDirty` less often would only mean re-cropping on every rebuild. Instead I'll keep the crop in a separate `croppedTexture`. It is made again only while `_cropDirty` is set, and it is assigned to `calculatedTexture` whenever `cropRectArray` is non-null. A fresh crop or a new source should still set the dirty flag; that code needs a look.

The draw always passes `Graphics.TextureMode.LinearClamp`, so the bits that `Smoothing` and the repeat properties write into `renderFlags` are ignored. The bit layout (1 for no smoothing, 2 for repeat X, 4 for repeat Y) matches the texture mode, so I'll cast `renderFlags` straight to `Graphics.TextureMode`. I still need to confirm that an empty value of 0 maps to LinearClamp, so the default drawing stays the same. The sprite that draws its image in parts should use the same flags, so `renderFlags` becomes internal.

Tests should cover three things. A second request made during texture creation gets the shared texture through `OnComplete`. A cropped image still draws its crop after a rebuild with no new crop. Turning off Smoothing or turning on a repeat changes the mode passed to `DrawQuad`.